In VCL_PopulateStorage and VCL_PopulateFromStorage, the temporary snapshot-size storage object sits in a local variable with a cryptic, underscore-wrapped name. That name reads almost the same as the `__VCL_TMP_Storage__` field it is copied to or from, so it is easy to mistake one for the other. I want a clear, readable local name. Behaviour must stay exactly as it is.

Both methods use a local called `_ts__` of type `__T_VCL_TMP_STORAGE__`. In VCL_PopulateStorage it is a new instance. It gets SnapShotSize only when Get_Own_Handle() returns nonzero, and then it is assigned to `__VCL_TMP_Storage__`. In VCL_PopulateFromStorage the local takes the field, the field is set to null, and then SnapShotSize is assigned from the local if its slot IsAssigned(). The order in the restore path matters, and the existing comment explains why: clearing the field first makes the SnapShotSize setter write to the native block. With `_ts__` and `__VCL_TMP_Storage__` looking so alike, it is hard to see at a glance which reads and writes hit the local and which hit the field. That is exactly where a careless edit could reintroduce a write into the storage that is being drained.

I rename the local to `storage` in both methods and change nothing else. The order of operations, the handle check, the IsAssigned guard and the base.VCL_PopulateStorage call all stay as they are. The type and field names remain. They may follow a convention used elsewhere, which I would need to check before touching them, so the rename stays confined to the local scope. Nothing outside these methods refers to a local. A round trip with or without a handle should behave exactly as before.